When a revert is applied and persisting its commit then fails, the rollback does not return the document to its previous state. Every object should end up exactly as it was before the revert. This matters most when two changes reach the same live object, for example through lineage after a boolean union.

Two places break the rollback. First, restoring an added object that the revert deleted calls doc.Objects.FindId. That lookup does not return deleted objects, so obj comes back null and Undelete never runs. Second, RollbackApplied builds its lookup with plans.ToDictionary(plan => plan.LiveObjectId). That throws when two plans target the same live id, which happens once a commit's changes land on one object both by its own id and through lineage. I need to fix both. For the first, I'll enumerate GetObjectList with DeletedObjects and HiddenObjects set and match on Id. For the second, I'll apply DistinctBy before ToDictionary. Dropping a duplicate is fine because plans that share a live object hold the same original, so either one restores it correctly.

The test should set up BooleanUnion over two objects and then force commit persistence to fail with a trigger on the commits table. It then reverts the Scale commit with Force and deleteAddedObjects. It should assert a Failure result whose message contains "Commit persistence failed after applying revert: ", and check that the union and the untouched object keep their extents (MaxX of 5 and 10).